The test robot can click an object that a real player could never tap. A popped bubble, for example, has its 2D body switched off, so its colliders no longer take input. A second tap on that bubble can make its pooled copy lose its item. Robot clicks should only land where a player's tap could.

Today TryClick refuses only when the object is not clickable, when its Selectable exists and is not interactable, or when the random roll misses ClickProbability. A bubble that has popped still passes all three checks. It stays active and clickable while its Rigidbody2D is left unsimulated. A real pointer raycast would miss it because its colliders are off, but the robot still fires the click. I'll look up the Rigidbody2D with GetComponentInParent rather than GetComponent, since the body may sit on a parent of the clickable child. A body that is present and not simulated will mean no click. Objects with no body at all keep today's behaviour.

The host's click command fires pointer handlers directly, so it needs the same guard. When the body is not simulated it should report that nothing takes the click instead of calling OnPointerDown and OnPointerUp. The bubble test should tap each bubble again after one frame and assert that the second TryClick fails. Target bubbles are the exception and are not tapped a second time.